Pressing Continue on the pause window tears down the running stage. It clears the stage, empties the collision lists and stops the in-game music, even though play is meant to resume. Resuming from pause should leave the run intact. Run gold should survive a pause and reset only when a new run starts or the final result is shown.

In OnClickContinue, every call to ClearStage(false), CollisionManager.ObjectListClear and StopIngameBGM runs before the state check. So a paused game that continues has lost its stage objects, collision registrations and music. The comment already says that outside STATE.END the window should only close and play should resume. The fix is to move those three teardown calls inside the END branch, before the loading screen switches to the out-game window. I could guard each call on its own instead, but that just repeats the condition. Paused play then keeps everything as it is.

The result window currently zeroes tempGold every time it opens, so a pause wipes run gold. I'm moving that reset into the END branch of the result window. I'm also clearing tempGold in the stage-start setup, next to cachedExp, so each run starts at zero. A test should pause, continue, and check that the stage objects, collision lists, BGM and tempGold all survive. Ending a stage should still clear them.